When a customer has no currency on record, the finance form shows the "currency not found" message but leaves its customer-currency field empty. Any later step that reads that field can then fail. The field should keep its previous value when the lookup finds nothing.

Right now, when moCSCurreny.CurrencyID is -1, the code assigns the result of CurrencyClass.LoadCurrencyOfCustomer(strCSID) straight to moCSCurreny and only then checks it for null. On a failed lookup the user sees message 11685 and the method returns, but moCSCurreny is already null. The next time this block runs, the check on moCSCurreny.CurrencyID would throw instead of retrying. Other code that reads moCSCurreny, including the rate display and probably Save, could fail the same way; that needs a look.

The fix is to load into a local, test the local, and assign moCSCurreny only on success. The field then keeps its -1 placeholder and a later attempt simply tries the lookup again. I could instead reset moCSCurreny to a fresh placeholder on failure, but that means building a default object. It is simpler not to overwrite a value that is already valid. The sibling form uses the same pattern through MyClass.CurrencyClass and needs the same change. A test should pick a customer with no currency and confirm three things: the message appears, moCSCurreny stays non-null with CurrencyID -1, and repeating the action shows the message again rather than throwing.